The dog backpack's wider loot searches are hard to read. The bigger collider buffer has a "sea" name and comment, but it serves both the 14 m hunt-loot search and the 35 m serpent-loot search. In the 14 m search, a variable called a distance actually holds a squared distance. Similar unnamed values sit elsewhere in the companion code, such as a raw layer mask and bare literals. I want names and comments that say what each value really is, with no change in behaviour: same radii, same buffer size, same chosen drop.

Today the backpack holds two collider buffers: the 64-entry `_nearby` and a 256-entry `_seaNearby`. Its doc comment ties the larger one to "sea searches". Two methods fill it with `Physics.OverlapSphereNonAlloc`. One uses a 14 m radius and picks the nearest collectible drop that `FitAmount` says will fit. The other uses 35 m, returns early if there is no `_view`, if the backpack cannot be written, or if `_items.GetTotalWeight()` has reached `MaxWeight`, and then also requires `IsSerpentLoot`. Only the second one is about the sea, so the buffer's name misleads. The 14 m loop also keeps `bestDistance` while comparing `sqrMagnitude` values, which invites someone to compare it against a plain metre threshold later.

I'll rename the buffer to `_wideNearby` and rewrite the comment to name both the 14 m hunt-loot search and the 35 m serpent-loot search. I'll keep the warning that `OverlapSphereNonAlloc` silently drops hits beyond the buffer length. I'm not enlarging the buffer or adding an overflow check in this pass; that would change behaviour, and this is meant to be a naming pass. In the 14 m loop the pair becomes `distanceSquared`/`bestDistanceSquared`. I'll also drop the throwaway `item` local in both loops and pass `drop.m_itemData` straight to `FitAmount`.

I considered switching the serpent search from `Vector3.Distance` to squared distance so the two loops match. The order of results would not change either way, but I'd rather leave that loop's maths alone and keep its accurately named `bestDistance`. Outside this file the same idea applies. The 200 m aim ray gets a named hunt-aim distance on `CompanionDog`. The `-5` mask becomes `CompanionDogLifecycle.LandingMask`, and the dungeon-landing comment is updated to match. The life check compares against `DogLifeState.Alive`. `HatiDungeonTravel.Size` becomes `InteriorBodyScale`. I still need to confirm that those constants carry exactly the old values, that `DogLifeState.Alive` is 0, and that nothing else still references the old names.

Because nothing should behave differently, a test should pin the selection. Put several collectible drops within 14 m, some that don't fit, and check that the nearest fitting one is still returned. Within 35 m, check that only serpent loot is picked and that `null` comes back once the backpack is at `MaxWeight`. The landing probes and the dungeon crossing should behave as before under the named mask.